ProductionRunModel has some needless clutter. There is a redundant decimal cast on FreshEggQuantity, and the supply-channel method stores its result in a temporary variable only to return it on the next line. I want this tidied so the code reads cleaner and analyzer warnings go away, with no change in behaviour.

In the lane loop, quantity is set from item.BOM.FreshEggQuantity through an explicit (decimal) cast. The variable is already declared decimal, so the cast is probably redundant, assuming FreshEggQuantity is itself decimal. I'll confirm that on the BOM type before dropping it. If it were double or nullable, removing the cast would either fail to compile or change semantics. Further down, the method building SupplyChannel objects assigns the ordered, projected list to results and then returns it. Returning the LINQ chain directly gives the same List and is clearer.

The same pattern turns up elsewhere: UOMConverter's final multiplication, the egg-product lookups, and an unnecessary object cast in ProductModel's UOM comparison. I'll clean those alongside this, but carefully. Removing the object cast could switch from reference equality to an overloaded operator, so that one needs a look. Existing tests on egg quantity and supply channel ordering should pass unchanged.